In the create-role screen, the preview model of the chosen class should start turning on its own after about a second without being touched. No test checks this today, so it could break unnoticed. We want a test that catches a preview left standing still.

The role-selection tests already enter a server with one role, then tap the second slot to reach the create-role screen. Nothing checks what the preview model does there. The scene type, CreateRoleScene, exposes autoRotationGameObject, which is the object that should spin when left idle. I can find the scene with FindObjectOfType and read that field directly. This is simpler than inferring rotation from the screen dump, which probably does not report transforms at all.

The test taps the second class button, mRoleBtnList[1]. It then checks that the preview is Create_2001(Clone), so we know which model we are watching. Next it runs the engine for 2f, which is longer than the one-second idle delay, and asserts that the y Euler angle is no longer 0. The name check matters because the wrong object could be wired into autoRotationGameObject. The test does not touch the screen after tapping, because a touch would reset the idle timer. Whether the rotation itself works may need fixes in other code, which I still have to check.